Several comments in the configuration tool's operation flow use names that no longer exist in the code: PostConfig, InvalidParameter, PreConfiguration, PostConfiguration and IPMCSilver2010. The code itself uses LaunchMode.Configure, OperationResult.IncorrectArgs, InstallationState.Configuring and Completed, and UpgradeFrom.LAC_WITH_SLS. Anyone reading these comments is pointed at values they cannot find, and may misread which mode is accepted or what the method returns. The comments should name the values the code actually uses. Behaviour must not change.

The launch-mode guard accepts only Common.LaunchMode.Configure and returns OperationResult.IncorrectArgs for anything else, but its comment talks about PostConfig and InvalidParameter. The read-analytics-only branch has the same problem: it turns a MissingFieldException into an error result, and its comment still says InvalidParameter. The method sets _currentState to InstallationState.Configuring before calling UpdateInstallDetails, yet the comment claims the state stays at PreConfiguration when that call fails. After Configure() the state becomes InstallationState.Completed whatever the result was, but the comment calls it PostConfiguration. In ReadAndValidateUserInputs the comment names IPMCSilver2010, while the check compares against UpgradeFrom.LAC_WITH_SLS. The comment prose does not match the identifiers in the code beside it.

I will rewrite each comment so it uses the identifier that sits in the code right next to it. I will not describe the values in looser words, because naming the exact enum member lets a reader search for it. Before I write "stays at Configuring", I need to confirm that the failure branch after UpdateInstallDetails only logs and returns, and does not reset _currentState.

Stale names also appear in comments in the entry point, the wizard view models and the upgrade-detection helper. Those get the matching wording in the same pass so the project reads consistently. No code path changes, so no behavioural test applies. The check is that the project still builds and that each edited comment agrees with the condition or assignment beside it.